The statement filter form subscribes to FastReport's global designer events (custom open/save dialogs and reports) every time it loads and never unsubscribes. Handlers pile up across openings and keep closed forms alive, so later report designers can run stale handlers, possibly several times. The same happens on the load path where the form closes itself straight away. Separately, the period lookup runs whatever SQL text is left over when the module type is neither SL nor PL. I want the designer hooks to last only while the form is open, and no period query to run for other module types.

The load routine has a branch that calls btnOk_Click, then closes and disposes the form. Execution then falls through and adds four handlers to FastReport.Utils.Config.DesignerSettings: CustomOpenDialog, CustomOpenReport, CustomSaveDialog and CustomSaveReport. These are process-wide events, as the existing comment says. Nothing removes them, so each time the form opens, another set of delegates is attached, each one holding a reference to its form instance. The comment's claim that the handlers apply to any designer opened "after this point" describes exactly the leak.

My fix is to unsubscribe in a FormClosed handler that I attach at the same time as the designer subscriptions. The handler removes all four and then detaches itself. FormClosed fits better than Disposed or a finalizer because it fires on every normal close and matches the lifetime the comment should describe: "while this form is open". The auto-close branch needs a return after Dispose. Otherwise the subscriptions would be added to a form that has already closed, and its FormClosed would never fire again to clean them up. Returning early should still reach the cursor reset, which looks like a finally block, though I'll confirm. I'll also update the comment to match.

In loadPeriod, tempSQLSearch is set only inside the SL branch and the other branch, which is probably the PL case. The variable is used earlier in the method, so for any other ModuleType the first ExecuteDataset runs with stale text or with nothing at all. I'll reset it to empty before the module checks and skip the query when it is empty, leaving ds null. The max lookup follows the same pattern. Its result check already tests ds != null, so a null ds keeps the defaults set above. For the min lookup I still need to check that the code after the query also guards against a null ds, and add the check if it does not. Nothing seems to reassign tempSQLSearch between the two lookups, so with no matching module it should still be empty for the second one, but I'll confirm that.

Edge cases include the case where the form closes through the auto-OK path, where no subscriptions should exist at all. Removing a handler that was never added is harmless in .NET, but that does not matter if anything closes the form before the subscriptions run, because the FormClosed handler is attached only after all four. The self-detach of FormClosed keeps repeated closes from doing extra work.

A test should open and close the form twice, then trigger a designer open and save. Each custom handler should run at most once, and none should run after the form closes. A second test should set ModuleType to a value other than SL or PL and check that loadPeriod issues no SQL and keeps its starting period and year values. A third should take the auto-close path and confirm that no designer handlers remain attached.